The corrupted-storage handling routine in the volume object 3D filter grid is hard to read. A validation state gets copied into a second variable just to be compared. The per-state handler outcome has a numbered name that is easily confused with the accumulated result. The message box calls store their return values in variables that are never read. Please tidy this routine so the loop and the warning/success dialogs say plainly what they do. Behaviour must not change: the same states are handled, the same outcomes are merged, and the same dialogs appear.

The routine walks the validation states with an enumerator. For each state above VolumeObjectStorageValidationState.None, it copies the current value into volumeObjectStorageValidationState2 and compares only that copy against VolumeGuidCollision. On a collision it calls HandleVolumeGuidDuplicates and stores the outcome in corruptedStateHandlerResult2. If the outcome is not Ok, it ORs it into corruptedStateHandlerResult. Later, depending on the accumulated flags, it shows either an "unknown inconsistency" warning through garvotorMessageBox.ShowMessage or a recovery-success message. Both calls assign their DialogResult to locals (dialogResult, dialogResult2) that nothing reads.

None of this is wrong, but the noise hides the logic. The copied state adds nothing, because the loop variable is already a local that is never reassigned. The "2" suffix on the handler outcome invites misreading it as the accumulator, and that distinction is exactly what matters at the OR. I will drop the copy and compare volumeObjectStorageValidationState directly. I will rename the per-state outcome to handlerResult so it reads clearly against corruptedStateHandlerResult. I will also call ShowMessage as a plain statement in both places. I could switch the enumerator loop to a foreach, or turn the if/else into a switch, since the code seems built for that. I am holding back on both: the aim is a readability pass with no risk of changing iteration or disposal behaviour. The else branch for the other states stays untouched.

The edge cases stay as they are. States at or below None still skip the handler entirely. An Ok outcome from HandleVolumeGuidDuplicates still leaves the accumulator unchanged. The Unhandled flag check still decides whether the warning appears. The dialogs still block and show the same resource texts, titles, buttons and icons. Only the discarded return value goes away. One thing I notice: the comment above the guard talks about values above Empty, while the condition compares against None. I am not changing the condition here. That wording probably deserves its own look rather than being folded into a cleanup.

No other file needs to change, since every renamed or removed variable is local. A test, if this area gets one, should pin down three things. A VolumeGuidCollision state with a non-Ok handler outcome shows up in the merged result. An Ok outcome leaves the merged result unchanged. An Unhandled result still triggers the warning dialog.